Tapping Play on the main menu leaves the PlaylvlBtn stretched. Its second scale tween ends at x -0.25 and y 0, so the button stays wide and mirrored instead of collapsing away as the other menu transitions do. The level-select background panels also do not slide with the intended linear motion when a world is shown or hidden. The Play button should end up fully collapsed after its press animation, and the level backgrounds should move linearly.

In MenuBtns, pressing PlaylvlBtn runs two iTween.ScaleTo calls. The first shrinks the button to -0.02. The second, delayed by 0.12, scales it to x -0.25 and y 0. That leaves a leftover negative x scale. The scene setup even relies on it: the comment there says Play's press leaves its scale at -0.25, and a wide pixelInset of -200, 0, 400, 40 makes up for it. The fix is to target x 0, the same as y, so the button fully collapses. It is not worth keeping -0.25 and patching around it with layout. Once the scale is no longer left wide, the special inset and its comment in the scene builder can go, leaving a plain Gui call like the other buttons.

While here, the Levelbg MoveTo calls pass "easetupe". iTween does not recognise that key, probably ignores it, and falls back to its default ease. Changing it to "easetype" in both branches of the show loop and in the hide loop makes "Linear" take effect. The other menu tweens need a check for similar misspellings.

The menu test should tap PlaylvlBtn, wait about a second so the delayed tween finishes, and assert that the button's localScale.x is 0 to three decimals.